The bloom post-processor still uses the old names for the render-state and sampler presets and the fully qualified form of the resource-binding stage flags. The rest of the scene renderer is moving to the renamed preset and flag vocabulary, so bloom no longer matches and probably no longer builds against the updated core graphics API. Bloom should follow the new naming and keep exactly the same behaviour: additive blending for the bloom and emissive passes, linear clamped sampling, and the same pixel-stage bindings and slots. This matters because bloom runs in the standard post-processing chain.

Bloom uses three kinds of core graphics identifiers that are changing. The combined render state for additive blending is fetched twice through `RenderStatePreset.BlendAdditive`: once in the constructor for the `additive` field and again inline for the emissive pass. The shared sampler is fetched through `SamplerStatePreset.ClampLinear`. Every constant-buffer, texture and detach call qualifies the stage enum as `Graphics.ResourceBindingStageFlags.Pixel`. The neighbouring processors are switching to the new vocabulary: `LinearClamp` for samplers, `GetState` in place of the indexer, `Pixel` in place of `PixelStage`, and an unqualified `ResourceBindingStageFlags`. Bloom has to follow, or it breaks the build once the old names are gone.

The renames here are mechanical. `BlendAdditive` on the combined presets becomes `AddAll`, and `ClampLinear` becomes `LinearClamp`. The `Graphics.` prefix on the stage flags is dropped, which probably means the enum now resolves from within `SeldaVik.Graphics.Direct3D11.SceneRenderer` without the prefix, or the old qualified path no longer leads to it. I still need to check which one applies and confirm that no other `ResourceBindingStageFlags` type becomes ambiguous in this namespace. I am not changing slot numbers, stage masks or call order. Slot 0 holds the input or emissive texture, slot 1 the mips, slot 2 the stencil and slot 3 the luminance map, and all of that stays the same.

One alternative would be to keep the old enum members as obsolete aliases so that bloom compiles untouched. Another would be a `using` alias for the qualified stage-flag name. I prefer renaming in place. The other processors are being moved to the new names wholesale, and leaving bloom on aliases would keep two vocabularies alive and hide the next rename. Aliasing `BlendAdditive` would also mask the one real question in this work: whether the renamed preset is the same state.

That question is the main thing to verify. Bloom depends on `AddAll` producing the same blend that `BlendAdditive` did. The bright-pass result and the emissive blit both add onto the target, so if `AddAll` differs in any way I can't infer from the name, such as separate alpha handling or a different write mask, the glow will shift. I need to read the new preset's definition and compare it with the old one. The same check applies to `LinearClamp` against `ClampLinear`: filter and address mode should match, since the composite reads the blurred mips with that sampler.

The emissive branch fetches the additive state inline instead of reusing the `additive` field. I am leaving that structure alone and only updating the name, so both places stay consistent. Other code that uses the `additive` field or `StencilTestStates` is untouched by this rename. Any other file still using the old preset names or `PixelStage` also has to move at the same time. Some of that is already under way in the DOF, HBAO and light-sprite processors, and I should search the project for any remaining uses.

For testing, building the project is the first gate. Beyond that, a rendering comparison of the bloom output before and after, for the Simple and Tent blur modes with emissive on and off, should show identical images. That pins down that the renamed blend and sampler presets keep the old behaviour. A small check that the combined `AddAll` state's blend description matches what the old additive preset produced would catch a silent difference more directly.